The GalreRenLicense namespace does not compile. Its completion delegates, such as UpdateRegisteredUserProfileRequestCompletedEventHandler, refer to event-args types that are not defined. The service client the programs create, GalreRenLicense.GetLicenseFile, does not exist either, and neither does the user-profile type they fill in and send. We want the namespace complete, so that the programs calling the licence service (licence file, user profile lookup, profile update request and update) build again. The service address should come from the appSettings key "GalreRenLicense.GetLicenseFile". When that key is not set, calls should fail the same way a call to an unreachable service fails.

The namespace today holds only the completion delegates, each marked with the GeneratedCode attribute. Each delegate's second parameter names a *CompletedEventArgs type that is declared nowhere. There is no client class and no profile type. The programs using this namespace probably construct GetLicenseFile and call its operations directly, and some probably pass a FreeLicenseRegisteredUser. I still need to check which operations each caller uses. My reading is that they are CallGetLicenseFile, GetRegisteredUserProfile, UpdateRegisteredUserProfileRequest and UpdateRegisteredUserProfile, all returning an XmlNode.

For the client I'll write a partial class GetLicenseFile that inherits SoapHttpClientProtocol. It gets one synchronous method per operation the programs call, and each method goes through Invoke. Each method carries a SoapDocumentMethod attribute in the document/literal, wrapped style, so the request matches what an ASMX service expects. I'm not adding the Begin/End or event-based async variants, even though the delegates hint at them, because nothing I know of calls them. Adding them would mean a lot of surface that nobody exercises. The class stays Partial so more operations can go in later without touching this part.

The delegates still need their argument types so the namespace compiles. Each one needs only a Result of type XmlNode, so I'll define one base class, XmlNodeCompletedEventArgs, deriving from AsyncCompletedEventArgs. It stores the results array and calls RaiseExceptionIfNecessary before returning the first element. Each named type is then a thin subclass with a Friend constructor. That is less code than ten copies of the same body, and the delegate signatures stay as they are.

For the address, I don't want a vendor host written into the code. The constructor reads the appSettings key "GalreRenLicense.GetLicenseFile". AppSettings returns Nothing for a missing key, so an If coalesce falls back to a URL on this machine, where no such service runs. Without configuration, a call then surfaces as a connection failure, the same as an unreachable service, rather than a null Url or a silent success. The callers' existing handling for an unreachable service probably covers that case, but the error handling at each call site still needs a look.

FreeLicenseRegisteredUser has to serialize with XmlSerializer, so it uses public string fields carrying the names the callers probably assign: MobileNo, EmailID, CompanyName, GSTIN, the address lines and so on. It also gets an XmlType attribute in the service namespace. The same work is needed elsewhere. The UpdateGSTIN namespace needs its own GetLicenseFile with UpdateGSTIN and its own event-args set. TaxProLicense needs a client with CallGetLicenseFile, GetTPCRNInfo and UpdateProfile. The BSWS SMS client needs its message types. Each namespace gets its own base event-args class because the namespaces are independent; sharing one would couple them for little gain.

A test should pin down several things. Without the appSettings key, a new GetLicenseFile has the local fallback Url. With the key set, the Url equals the key's value. A call against the fallback throws a WebException rather than returning Nothing. Constructing an event-args instance with an exception makes Result rethrow it, and without one Result returns the XmlNode passed in. Finally, a FreeLicenseRegisteredUser should round-trip through XmlSerializer with its fields intact.